The play-flow tests each carry their own private helpers for finding the achievement controller and the player balls. The achievement and mode test classes carry the same copies, along with their own ball-finding and swipe code. The copies have started to drift apart. In the play-flow tests, the check that leaving a game resets session progress is written out again for the pause-menu restart and quit buttons and for the game-over retry and quit buttons. The tests should share one set of helpers and state that reset rule once, so a fix lands everywhere it applies.

PlayFlowTests currently defines two private statics for these lookups. Achievements() finds the object tagged "AchievementsController" and returns its AchievementController. Balls() returns every object tagged "PlayerBall". AchievementTests and ModeTests have their own copies of the same lookups. ModeTests also has a Ball picker and a Swipe helper. That means up to three places to fix if a tag or a component lookup changes. The shared Play class already holds navigation helpers like To, Run and Texture, so it is the obvious home. I'm moving Achievements, Balls, Ball, Swipe and a Count helper there and pointing each test class at Play.

In PlayFlowTests this is mostly mechanical. Every Achievements() becomes Play.Achievements() and every Balls() becomes Play.Balls(). That covers the freeze-count assertion, the before/after HashSet comparisons, the split-mode search for an idle ball, and the "Powered" status checks. Behaviour stays the same because the shared versions do the same tag lookups.

The real duplication in this file is the leave-and-reset pattern. It appears four times. The pause test does it for PauseRestartButton to KnockMode and for PauseQuitButton to MainMenu. The retry and quit tests do it after LoseKnock, for GGRetryButton to KnockMode and GGQuitButton to MainMenu. Each time it sets "Powered" to 2, clicks the button, asserts the output contains "scene " plus the scene name, and asserts "Powered" is back to 0. I'm folding that into one private static Leaves(button, scene) just below the pause test in PlayFlowTests. I considered moving it to Play as well. But only this file uses it, and it bakes in an assertion about "Powered", so it belongs with these tests rather than in a general play helper.

One ordering detail matters. In the pause test, the old code set the status to 2 before running "wait 1" and "click 40 30" to open the pause menu. Leaves sets it after those steps, just before the button click. That should be harmless, because nothing in a one-second wait with the menu open ought to touch the Powered progress. Still, the timeScale assertion after each Leaves call must stay where it is, and the menu-opening steps stay outside the helper because the game-over screens need no click to reach their buttons.

Other files move with this. AchievementTests drops its Achievements copy and its line-counting helper in favour of Play.Achievements and Play.Count. It can also lose its System.Globalization import. ModeTests drops Ball, Swipe and Balls and calls the Play versions. Any other test file that still defines these lookups probably needs the same treatment, and that's worth checking. The new shared helpers need to be public static so every test class can reach them.

To check the result, the existing PlayFlowTests facts should pass unchanged in meaning. The power-up tests still count three frozen balls, still see new balls after the freeze ends, and still reach "Powered" of 1 and 3. Each of the four exits must still load the named scene and reset session progress to 0. Since Leaves sets the status to a non-zero value first, a broken reset fails the assertion instead of passing by default.